Converting a C# method that takes a string array parameter to native C++ gives the wrong parameter type. The expected result is `void Report::Keep(std::vector<std::wstring> &names)`: the array becomes a vector passed by reference, and its string elements stay plain values.

For native targets, the parameter code marks a type as passed by reference (isStdByReference and isByReference) when cppType starts with "std::" and is not the wide string. That test looks at Target.IsNative, isWideString and the element's cppType, and ignores arraySpec. So an array parameter can probably pick up this by-reference handling on top of the separate array-to-vector path. The reference then likely lands on the element type, or stacks with the vector's own reference, instead of the signature carrying a single `&` on the vector. I still need to check exactly how isWideString is worked out for array parameters.

I could patch the vector-building code to strip a stray reference. It is simpler to make the std-by-reference rule apply only when arraySpec is empty, since the array path probably already passes the vector by reference. This also covers arrays of other std types. Non-array std types keep their current behaviour. The test adds an empty Keep(string[] names) method to the Report snippet and asserts the exact generated signature.